In day view with GroupAppointments turned on, dragging an appointment from one owner's column into another owner's column does not hand it over to the owner of the column where it lands. Users expect a drop on Bob's column to make Bob the appointment's owner, with the start time worked out as usual and DroppingAppointment raised once. If all selected appointments are moved, they should all get that owner. Today cross-owner rescheduling by drag and drop does not work.

On a move, DropAppointment writes each selected appointment's shifted start and end into afq and afo. For the owner, it only stores column.GetOwner() of the column under the point into the field xu, and StartAppointmentDrag resets xu to null. The owner target therefore lives in one drag-wide field and never reaches the appointments. EndAppointmentDrag probably applies afq and afo when it puts the appointments back and makes the change again with the events, but it never gets an owner per appointment. I still need to confirm that it reads afp the same way. That would explain why the owner never changes.

I will follow the same pattern the start and end use. Inside the move loop, each appointment's afp gets the column owner's Value. I will repurpose xu as a gate. StartAppointmentDrag sets it to FindVisibleOwner(yc.Owner) when grouping is on, and to null otherwise. This keeps the owner rewrite to drags that began on a visible owner's column. The owner is only rewritten in DayView, when a column is under the point, and when that column's GetOwner() is not null. That null check matters: the old code could set xu to null from a column with no owner, and calling .Value on it would throw. I look up the column once, before the loop. I also need to update the summary comment.

The test groups two owners, Ann and Bob, and puts Alpha on Ann. It drags Alpha horizontally into the second column at the same Y. Then it asserts three things: the owner is Bob, the start is still 9:00, and DroppingAppointment fired exactly once.